The generated data row classes each keep the key value a row had when it was loaded or last saved, so UPDATE statements can locate the row even after its key is edited. The field holding that value is named differently from class to class: _storedId here, _savedId in PuceRow, _origBcId and _origRappelId in RappelBcRow. Give it one consistent name everywhere so the classes read alike and are easier to maintain. Behaviour must not change.

In this class, _storedId is set in three places. The load loop sets it from row._current.Id. The insert callback sets it from the LAST_INSERT_ID scalar. The update callback sets it to savedId once the UPDATE succeeds. In between, it supplies the `WHERE id =` value, so an edited Id still matches the database row as it was. The sibling classes hold the same idea under different names. I'm renaming it to _originalId, which says exactly what the value is: the key as the database knows it, not the one being written. I'm keeping it a private int and leaving every assignment point alone. I'm not reworking the save logic, for example by always using _current.Id in the WHERE clause, because that would break updates that change the key.

This is a pure rename of a private field, so the only risk is a reference I miss. The compiler catches any leftover _storedId inside the class. I should still search for reflection or string-based uses, which probably don't exist. The same rename has to go into PuceRow (_savedId) and RappelBcRow, which gets _originalBcId and _originalRappelId, plus other generated rows, and probably into the generator template too so regenerated code keeps the name. A test only needs to confirm that loading a row, changing its Id and saving updates the original record, and that the next save targets the new Id.